Several RPC write overrides in the server's MyServer.RPC service are fenced by `#if HORS_BUILD`. Because that symbol is not defined in the normal build, the overrides are not compiled. As a result, clients calling EnregistrerEmailErreurParDefaut, EnregistrerIdentifiantConnexion, EnregistrerProprietesOneDrives or EnregistrerProprietesCenter do not reach these handlers, although the matching Charger… reads do work. The same applies to the MyMessenger group email notification in ServicePersistanceMySystemServeur. These save operations should be served in regular builds, so settings can be persisted and not only loaded.

Right now each of these Enregistrer… overrides sits between `#if HORS_BUILD` and `#endif`. Their neighbours, such as ChargerIdentifiantConnexion, ChargerProprietesOneDrives, ChargerTokensOAuth and RenommerModele, have no guard. In any build that does not define HORS_BUILD, only the read half of each pair is compiled. A call to a save method therefore probably falls through to the generated base implementation, which typically answers "unimplemented". The bodies themselves look complete. Each has a try/catch that turns an exception into `new RetourAvecErreur(ex).ToProto()`, so nothing inside them appears to need rewriting.

The simplest fix is to delete the guards and leave the bodies as they are. I could instead define HORS_BUILD in the project configuration. But that symbol might also gate other, unrelated code, so it would switch on far more than these handlers. Unconditional compilation keeps the scope to exactly these methods. The partial class ServicePersistanceMySystemServeur has the same guard around the MyMessenger group notification, and I am removing that one too for consistency. The `#if`/`#endif` block just above that notification is a different one, and I leave it in place.

Once the methods compile, they have to match the generated base signatures. That means the request types (EnregistrerEmailErreurParDefautRequest, EnregistrerProprietesCenterRequest and the others) must exist in the current proto definitions, which still needs a check. Callers that previously got an unimplemented status will now reach real persistence logic. Tests should call each save RPC and confirm that a following Charger… call returns the stored data, and that a forced failure comes back as an error payload rather than a thrown gRPC status.